Looking up an event by an id the Google calendar does not contain, and updating an event under an unknown id, both depend on "404" appearing in the exception message. That breaks if the message wording changes. Missing events should be detected reliably, and a test should cover it.

Today GetEvent returns null with errorMessage left null when the exception text contains "404". Any other exception fills errorMessage. InsertOrUpdateEvent uses the same text check to turn an update of an unknown id into an insert that keeps the caller's id. Matching on message text is brittle. A message with different wording would be reported as an error, and an unrelated message that happens to contain "404" would be read as not found. I'll test for a Google.GoogleApiException whose HttpStatusCode is NotFound, using a null-conditional cast so other exception types fall through to the error path as before.

The test class only covers invalid ids, so I'm adding a fact for this case. It generates a fresh Guid id and asserts that GetEvent returns null with a null errorMessage. It then asserts that InsertOrUpdateEvent succeeds under that id and that a second GetEvent returns an event with the same Id. Together these check the absent-versus-error contract and that the insert keeps the caller's id.